Rehashing a package works but does it clumsily. It opens and closes the file several times, writes the block hashes, then reads the table back from disk to hash it, then reads the header back to hash that, and it makes a new SHA-1 object for every block. On packages with many blocks this is slow. It also leaves the file half-updated if something fails between steps. The rehash should read what it needs once, work out the block table, top hash and header hash in memory, and write them back together. The resulting file must be byte-for-byte the same as today.

Right now the rehash routine reads the top hash at 0x381 as a hex string and picks the active table. That is headerEnd, unless headerEnd is 0xA000, the copy at 0xA000 doesn't match the top hash and the copy at 0xB000 does. It then hashes each 0x1000 block from 0xC000 through the Hash helper, which creates a fresh SHA1 each call. Next it opens a Writer to put each block hash at table + 0x18*i. It reopens a Reader to hash the table it just wrote and writes that into 0x381, then reopens again to hash 0x344..headerEnd and writes that into 0x32C. That is three reader/writer round trips, and each later step depends on the earlier write having landed on disk.

Everything after the block hashes can be worked out from data I already have in memory. So I'll create one SHA1 up front and read the header region from 0x344 to headerEnd in one go. The current top hash is just a slice of that buffer at offset 0x381 - 0x344. Because the read is sequential, the next 0x1000 bytes are the table at headerEnd. If that doesn't hash to the top hash and headerEnd is 0xA000, the following 0x1000 are the copy at 0xB000, and I check that one. This keeps the same selection rule as before. Comparing raw bytes with SequenceEqual is also cleaner than comparing hex strings, since it doesn't depend on what case ReadHexString produces.

Next I hash each block and copy the 20-byte digest straight into the table buffer at 0x18*i. The other bytes in each entry and the rest of the table keep what was read from the file. That means writing the whole 0x1000 table back gives the same result as the old per-entry writes. The top hash is the SHA-1 of that buffer. Since 0x381 sits inside the header range, I have to copy the new top hash into the header buffer before hashing the header. Otherwise the header hash would cover the stale top hash, which is exactly what the old code avoided by rereading from disk. Then a single Writer puts the table, top hash and header hash in place. The Hash helper becomes a plain byte-to-hex Hex function, because nothing else needs to read from the file.

One edge case is a table index past the buffer end when there are many blocks. CopyTo would throw where the old writer would silently write beyond the table. I still need to look at how blocks is bounded earlier in the method. The early-return path above is unchanged.

A test should take a package, modify a block, and rehash it with both the old and new code paths, or against known-good hashes. It should confirm identical output at the table, 0x381 and 0x32C. It should cover both headerEnd cases, including one where the 0xB000 table is the active copy, and check that bytes outside the hash slots are untouched.